The plug-in tests only ever run on connections they build themselves, with a few attributes set by hand. Nothing checks that connections which the import tool brings in from the example model's XML file are built by the plug-in with the plate sizes, grades and bolts written in that file. A mismatch between what the importer writes and what the plug-in reads would pass unnoticed. I want a test that imports the example file into a fresh model and confirms the plug-in builds each imported connection with the file's values. The tests also need one shared way to create connections and list model objects.

Today the plug-in test class creates its connections with a private Connection helper. It makes a Connection named ConnectionX.Name, sets primary and secondary objects, applies attributes by type (int, double, else string) and inserts it. A private All() method walks GetAllObjects into a list. The import tests have their own copy of the same work: a Connection helper that sets Name "PridaNix_Conn" and a Code, and a Connections() method that filters by type. The data-parsing tests have a third copy of the attribute loop, and that one casts every non-int value to double. This is three slightly different copies of one idea, and none of them joins the importer to the plug-in.

The gap I need to close is end to end. The importer writes attribute values onto connections, and the plug-in reads them when it runs. Each side is tested alone, so a renamed attribute, a unit slip or a wrong type on either side would still pass. The honest check is to use the real example data. I will copy its model.txt into a folder inside the test model and point TEKLA_MODEL at it, because the importer probably finds the model through that variable. Then I call ImportTool.ImportFile on the example PridaNix.xml and run the plug-in on every connection that results.

Before I write that test, the helpers should live in one place. TestModel already builds members, so it is the natural home. I'll give it a method that creates and inserts a connection with a code and attributes. I'll give it a static SetAttributes that keeps the int, double and string branching, and a generic Objects<T>() that filters GetAllObjects by type. The plug-in tests then build connections with code "X1" and read the model through Objects<ModelObject>(). The import tests swap their private helpers for the shared ones, and the data tests feed SetAttributes a bare Connection. In the data tests, string values now take the string branch where they used to be cast to double. That should be harmless, since they probably pass only numbers, but I'll check. The plug-in tests will now name connections "PridaNix_Conn" rather than ConnectionX.Name. I expect those are the same string, but that needs a look, or Run may not find the plug-in.

The new test should first assert that the import produced exactly two connections, so a silent import failure can't leave the loop empty. For each connection I will run the plug-in and pin the values the file carries. Cover plates should be PL25.4 in A572-50 and top plates PL12.7. Continuity plates should be PL12.7*38.1 in A36. At least one bolt array should be 22.225 mm A325N, compared with a tolerance rather than exactly. I'll use Assert.All for the plates, so every created plate of that name must match. Bridge plates must simply exist.

The sample path is relative to the test assembly and reaches four levels up into 002_RalriVan/example/model. It is brittle if the output layout changes, but it keeps the test on the shipped example and not on a private fixture. The import folder sits inside model.Folder, so it goes away with the temporary model.

I'll also tighten the existing cap-plate test. Besides requiring a single CONT PLATE contour plate, it should check that the plate's profile is PL15.875, so the default thickness is pinned as well as the plate's presence.